The step-loading code that rebuilds the build flow from a saved file uses local variable names that don't match what they hold. The UCC, UCCWAIT and UT2004 branches name their controls `ui`, `ip` and `ig`, which look copied from other step types. This makes the loader easy to misread and risky to edit. I want each branch's variable to clearly reflect its own step type, with loading behaviour left exactly as it is.

The loader reads a step keyword, then builds the matching control from the lines that follow. The UCC branch creates a `ucopUCC` but calls it `ui`. The UCCWAIT branch calls its `ucopUCCWait` `ip`. The UT2004 branch calls its `ucopUT2004` `ig`. These names suggest other step types, so a reader scanning the long chain of `if(s == ...)` blocks could mistake which control a branch sets up. I will rename them to `uc`, `uw` and `ug`. That is a local-only change, because each variable is scoped to its own block. I am not merging the branches into a shared helper, because they differ in how many lines they read and skip. A purely cosmetic change keeps the file format untouched.

Every use must change together. That covers the property assignments, the `uCheck=false` path taken when the fourth line reads "False", `flow.Controls.Add` and the `Owner` assignment. Missing one would fail to compile or attach the wrong control. The order and count of `sr.ReadLine()` calls must stay identical. If they shift, every step after the affected one would be misparsed. I'm doing the same tidy-up in the runner, where the writer `Text` and the reader `LogF` become `sw` and `sr`. A test should load a saved flow containing UCC, UCCWAIT and UT2004 steps, some unchecked, and confirm the same controls, values and check states come back.